In nine-slice rendering with the Tile behavior, the last column and row of tiles come out squashed. Their destination shrinks to the space that is left, but the whole source part still gets drawn into it. Partial tiles should show an unscaled, cropped piece of the source, so the tiling looks seamless.

In the Tile case, the loop walks the target part in steps of sourcePart.Width and sourcePart.Height from the top-left. For each step it builds iTargetPart, clamping the width and height with Math.Min to what remains of targetPart. It then always passes the full sourcePart as the source rectangle. So whenever iTargetPart is smaller than sourcePart, SpriteBatch scales the whole source down into the smaller rectangle. That squashes the texture in the final column and row instead of cutting it off. The comment already says the destination shrinks, but nothing keeps the source the same size.

The fix is to build the source rectangle from sourcePart.Location with iTargetPart.Size. Every draw then maps pixels one to one, and the remainder tiles take the top-left portion of the source. Full tiles don't change, because their size equals sourcePart's size. I prefer this to dropping partial tiles or stretching them. It still fills the target and keeps the scale uniform.

A test should cover a target whose width and height are not multiples of the source size. It should check that the edge draws use a cropped source of exactly the remaining size. A test with an exact multiple should show no partial tiles at all.